The cross-twist blow's timings are hardcoded in its removal logic: a 0.4 s pause after the first rings and a 0.06 s delay between later removal steps. Designers want to tune these alongside the other field timings without editing gameplay code.

At present, CrossTwistRemoveCandiesSubWork sets _timeoutToRemove to a literal 0.4f right after removing the first firstBlowRadius rings. Each removal step then sets it to a literal 0.06f. The comment there says every step resets the pause to 0.06 s, and that includes the immediate first rings. So after the loop, the 0.4 value probably overwrites the shorter step delay, and that gives the longer pause after the initial blow. I want the same ordering and the same values, only read from FieldSettings. I'll use two separate entries, CrossTwistBlowTime and CrossTwistRemovingDelay, because the two pauses have different roles. A single shared value would lose that distinction.

No other code file changes here, so FieldSettings probably needs a look to confirm both members exist and hold 0.4 and 0.06 by default. Otherwise the behaviour shifts. The comment still names 0.06 s, and that will go stale if the setting is tuned, so I may reword it. A test should pin down two things. After the initial rings, the timeout equals CrossTwistBlowTime. After each later step, it equals CrossTwistRemovingDelay.